Two problems in the remote auditing layer. The CRC lookup by file name closes the local database connection when it finishes, even if the UI client opened that connection and expects it to stay open, which undoes client-managed connection handling. Separately, the serialized file-record string gets a "~|~" record separator even for entries that contribute no record, producing empty records for the parser.

In the CRC lookup, a `closeConn` flag is declared inside the `try`. The comment says that if the connection is not open we open it ourselves, and otherwise we leave it to the UI client to manage. The `finally` block cannot see that flag, though, so it closes `conn` whenever it is non-null and open. A client that opened the connection on purpose, to avoid reopening it on every get, loses it after each call. I'll move the declaration of `closeConn` above the `try` and add it to the `finally` condition, so we only close what we opened. Creating a second connection or dropping the close altogether would both go against that comment. I still need to check that the code inside the `try` sets `closeConn` to true exactly when it opens the connection.

In the record builder, the `Comments` field is appended inside the inner block and the separator is appended afterward to `tempRecord` as it goes into `result`, outside that block, on every pass. When the inner block is skipped (probably because there is no record for that entry), `result` still gets a bare "~|~". I'll put the separator right after `Comments` inside the block and append `tempRecord` unchanged. Tests should cover two cases: a pre-opened connection stays open after the lookup while a closed one is closed again, and an entry that produces no record adds nothing to the output.